Removing a single connected client from the app does nothing useful. Whatever stream is picked, the service is simply told to start sharing, so the stream keeps running and the client stays in the list. Deleting one stream by its ID should end exactly that stream and leave the others alone. Separately, the service-failure dialogs in the proxy (service could not start, service not responding and restart prompt, server not accessible, restarting progress) should take their localized text from the app's current window string resources so they keep building and showing the right messages.

In ServiceProxy, DeleteStreamWithID(string streamID) hands AsyncPerformServerBlock a lambda that calls service.Start(). The streamID argument is never used. The service contract, IServerBroadcaster, has a DeleteStreamWithID(string streamID) operation. So the proxy is asking the wrong question. At best it restarts sharing that is already running, and the stream the user picked survives. This is probably a copy-paste slip from the Start wrapper.

The fix is to forward the ID: service => service.DeleteStreamWithID(streamID). I keep it on AsyncPerformServerBlock like the other calls rather than making a synchronous call, because the proxy's wrappers already handle a dead or restarting service. DeleteAllStreams sits next to it and I should check that it calls DeleteAllStreams and not something else by the same mistake. The lambda captures streamID, a string parameter, so capturing it is fine even if the block runs later on another thread.

Edge cases: an ID that no longer exists, because the stream ended between the list refresh and the click, should be handled by the service. The proxy just passes the ID through. I still need to check what the server side does with an unknown ID, since a throw there would go through the proxy's failure path. When the delete works, the window should learn about it through ServerStreamsChanged, which the broadcaster sends when its StreamManager changes. So the proxy should not edit its cached stream list by hand.

The rest of this file is string lookups. Every dialog here reads from Resources.WindowsStrings: the could-not-start and Service_not_working messages (in two places), The_server_could_not_be_accessed_, the restart prompt, and Restarting_service___ for the ProgressWindow. The new main window reads the same kind of text from ServeToMe_App.Resources.Window, so these move to Resources.Window with the same member names. I should check that the Window resource set defines every one of these keys, or the proxy won't compile. I also need to search the project for any other WindowsStrings references left behind. The hard-coded English TypeLoadException message stays as it is.

For tests, a fake IServerBroadcaster behind the proxy should record that DeleteStreamWithID reaches it with the exact ID passed in, and that Start is not called. A second test should call it with two different IDs in a row and check that each arrives unchanged, which guards against a captured variable being reused. The resource change is covered by the build, plus a quick manual look at the restart prompt to confirm the text resolves.